The debug auto-log trace level option keeps falling back to Information. A user who has stored Verbose sees Information again whenever the option is built or refreshed, and setting the level from a text value does not reliably produce a proper trace level. The option should show and keep the stored level, so verbose logging stays on once chosen.

Right now the field initializer picks a start value, but the constructor then sets SelectedIndex to 0. Its own comment says this replaces the Verbose start value with Information. ReadFromSystem never consults the stored setting; it simply assigns InitialDisabledValue, which the comment says resets the value to Information. So there are two separate places that discard a stored Verbose level. I want the constructor to derive SelectedIndex from TraceLevelValue. Subtracting 4 probably maps Information to index 0 and Verbose to index 1, matching the order of _DisplayValues, which I should confirm. ReadFromSystem should read Globals.SymHelpProperties.Current.DebugLoggingTraceLevel and map WppLoggingTraceLevel.Verbose to TraceLevel.Verbose and anything else to Information, the same rule the initializer uses.

The property setter currently stores whatever object it receives. If a caller passes the level as a string, Value ends up holding a string rather than a TraceLevel, and the cast in the constructor or later comparisons would go wrong. I'll parse strings with Enum.Parse into TraceLevel and pass other values through unchanged. An unknown string will throw, and that is acceptable for bad input. Tests should check that a stored Verbose survives both construction and ReadFromSystem, with SelectedIndex 1, that the default gives Information at index 0, and that assigning "Verbose" stores the enum value.